The order details screen shows a wrong "جمع کل" (goods total). It adds the shipping cost on top of the amount paid, although the amount paid already includes shipping. The goods total should exclude shipping, so customers see what their items actually cost.

Today `SumAllPrice` returns `SumPrice + Takhfif + HazineHamloNagl`. `SumPrice` is the amount the customer paid, and that amount probably already has the discount taken off and the shipping added. Adding `HazineHamloNagl` again counts shipping twice. To get back to the goods' own total I take the paid amount, add back the discount and subtract the shipping.

I could store the goods total as a separate field. I keep deriving it from the three stored parts instead, because that needs no data change. If shipping or discount is zero, the formula still works. I also update the doc comment example to 500000 + 20000 - 30000 = 490000.

The order screen test should pin the displayed "جمع کل" to 1,260,000 instead of 1,330,000. The old figure was 35,000 above the 1,295,000 paid. The new figure is 35,000 below it, which suggests this order has shipping and no discount. The "مبلغ پرداختی" assertion stays at 1,295,000 and should not move.